Every error report the application writes through ClassErreur.Erreur is tagged with the current company name followed by "603". That number is typed by hand at each catch site. It does not follow the release that is actually running, so it goes stale as soon as the version moves on. Reports from customers then all look as if they came from the same build, which makes triage harder. The error tag should always carry the application's current update/version number. That number should be maintained in one place and not copied across dozens of handlers in many forms and modules.

Almost every method in this file wraps its body in try/catch. Each catch forwards ex.ToString() to ClassErreur.Erreur with a second argument built as Class_societe._nom_courant + " " + 603. A few handlers differ. Some database paths first roll back bd.Trans if it still has a connection and close bd.Cmd.Connection before logging. One of those also returns false. The filter handler prefixes the message with the filter text `var`, so a bad expression shows up in the report. In every case the trailing number is the integer literal 603, which C# converts to text during string concatenation.

The problem is that 603 is a version marker copied into each handler. When a new build goes out, someone has to find and edit every occurrence. So the tag no longer tells us which build produced a report. The same literal appears in many other forms: the caisse, depot, clients and divers namespaces, and the caisse.menu, mvts, stats, outils and ventes subfolders. One caisse file even writes it as the string "603" and not as an integer. That inconsistency is more evidence that it was pasted around by hand.

I want one shared value that every catch reads. Program is the natural owner, since it is the entry point and is reachable from every namespace under BraleZo.GestionCommerciale. I'll refer to it as Program.maj and replace each literal with it. The code suggests an alternative: pull the whole second argument into a helper that builds "name + version". That would also remove the duplicated Class_societe._nom_courant concatenation. But it changes every call's shape and touches ClassErreur's callers more invasively. I'd rather keep the call sites nearly identical, so the sweep stays mechanical and easy to review. Reading the value from assembly metadata at each call is also possible, but it is heavier and still needs a place to live. A single static member can later be initialised from the assembly version without touching these sites again.

The edge cases are about types and ordering. Whatever type Program.maj has, concatenating it after a string works, so the handlers that used the int and the one that used "603" all end up with the same behaviour. The extra context in the filter handler (var + "\n" + ex) stays as it is, and only the suffix changes. The rollback, connection close and return false paths are left alone. Only the logged tag changes, so the control flow of those handlers doesn't move. Program.maj must be defined and initialised before any form can throw. If it is a static field with an initialiser, or a const, that holds. I still need to check that it exists in Program and has the right value for the current build.

Beyond this file, every other file that logs with the literal needs the same edit. That covers the main namespace and all the caisse subnamespaces, depot, clients and divers. A project-wide search for " + 603" and " + \"603\"" should catch them, so no handler keeps reporting a stale number. If Program.maj does not already exist, it has to be added in Program, set to the current update number.

For testing, I'd force an exception in a couple of representative handlers and check the text that reaches ClassErreur.Erreur. One should be a plain catch, one the transactional path that returns false, and one the filter handler. Each should end with the company name, a space and the value of Program.maj. The filter case should still include the filter text before the exception, and the transactional path should still return false after logging. A grep check that no "603" literal remains in any ClassErreur.Erreur call would guard against regressions.